The HOME screen is covered by one long test that walks through the tab rebuild, equipping, taking off, selling, the credits and the "read more" link in sequence, then checks everything after a restart. When any step breaks, every later step fails or runs against the wrong state, so the failure does not say what is wrong. Each HOME behaviour should be its own test from the same known starting state. Where persistence matters, that test should check it right after the action. The link check should live with the other link tests.

Right now one test method starts with 5 gold, puts the basic shirt (id 0) in Gear and the knitted shirt (2) and necklace (1) in Inventory, saves, and taps the HOME tab. It then runs J13, J17, J18, J19 and J29 one after another. Each step inherits what the previous one left behind. The sell step only sells the necklace because equip and take-off have already reshuffled the inventory to [1, 0] and then to something with the necklace first. The final restart checks the accumulated end state: empty Gear, Inventory [0, 2], 11 gold. None of that tells me which journey failed if something regresses.

I want a small setup that every HOME test shares, and I will call it OnHome with an optional gold amount. It starts the game, writes the same Gear and Inventory, saves, and returns the harness after tapping the HOME tab. Then each fact can open with a using block around OnHome() and test exactly one journey. I am keeping the J-numbers as comments so the tests still map to the journeys.

Because every test now starts from the same state, a few expectations change. Take-off now starts with Inventory [2, 1], so after removing the worn shirt I can pin that it is appended: [2, 1, 0]. That was never asserted before, and Gear becomes empty with 80 HP. The sell test's first inventory slot is now the knitted shirt at 40, not the necklace. Integer division gives 13, so 5 starting gold becomes 18, and Inventory is left as [1]. I pass gold: 5 only there; the other tests do not care about gold. The equip test keeps its existing assertions: Gear [2], Inventory [1, 0], 90 HP.

Persistence was checked once at the very end, which mixed everything together. I would rather check it where it matters. After equipping, a restarted harness should still have Gear [2]. After selling, it should still have 18 gold. Take-off and credits do not need a restart check. The old restart called Boot on the new harness. For reading storage back I think Restart alone is enough, since the values come from storage, not from any screen. I should confirm that Restart loads storage without booting, though.

The "read more" check does not really belong to HOME gear. It captures Console output and asserts that a single tap on the HOME screen opens exactly one link. It fits better beside the rating test, which already captures output and looks for the news URL. That test is also being split, so one of its new tests can assert exactly one "Opening link" line for the news page. Removing it here also drops the StringWriter and Console juggling from this file. I should check whether the System.IO using is still needed after that.

The credits test stays as it was: the tap at (1000, 670) shows the credits, and a tap at (700, 60) hides them. It now starts from a clean HOME screen, not after a sell. The tap coordinates for inventory slot 0, the worn chest, and the Equip, Take off and Sell buttons are unchanged. Every test still goes through the tab tap, so the J13 rebuild-from-storage behaviour is exercised everywhere, and it keeps its own test for the visibility and 86 HP checks.